Two end-to-end behaviours are wrong. When the user's next fixture is a cup tie, the match screen still treats it as a league match: it shows other league scores and a live league table. At season's end, a team that finishes first in the top division is told it has been promoted, even though there is nowhere higher to go, instead of getting the champions message. Cup ties should look like cup ties, and top-division winners should be congratulated as champions. Both cases need regression tests so they stay fixed.

In the match-day flow, the main match config is always built with MatchType.League, whatever fixture the user is playing. The fixture already carries a CompetitionType, but MatchDay has nowhere to receive it. I'll add a CompetitionType property on MatchDay, have the flow copy userFixture.CompetitionType into it before Run, and pass it to MatchConfig.GetDefaultMatch in place of the hard-coded league type. Reading the type from the fixture is simpler than guessing it from the competition ID or from the other fixtures, and it keeps the flow as the one place that knows what is being played.

SeasonSummaryViewController sets wasPromoted and hasWonLeague to the same expression, topTeams.Contains(userTeam). Whatever the top-teams set holds, being in it means "promoted" even in the top tier, and "won the league" is tied to that set rather than to first place. I'll make promotion require division.Tier > 1 and make hasWonLeague depend only on leaguePosition == 1. gameOver keeps testing Tier == 4, so tiers probably run from 1 at the top to 4 at the bottom. The view code that picks between the promotion text and "We have won the top league!" still needs a look, to confirm those flags select the champions text when promotion is false.

For the tests, the existing game-over test builds its scenario inline: it plays every fixture in the user's division before the final match day, with the user losing 0-9 and all others drawing 1-1, then moves the calendar two days before that last day. The champions test needs the same setup with the scores reversed, plus one extra statement to make the division the top one. So I'll pull the setup into a helper, BeforeTheLastMatchDay(userGoals, againstGoals, params then). It puts the goal counts into the CASE expressions and runs any extra SQL through Game.Edit afterwards. The game-over test becomes BeforeTheLastMatchDay(0, 9) with its assertions unchanged. I should check that Game.Edit with an empty statement array does nothing harmless.

To make the user's division the top one, I'll run "update DivisionDatabaseEntity set Tier = 5 - Tier". On a 1–4 scale this swaps top and bottom, so the user's division, which starts lowest as the game-over test assumes, becomes tier 1. With 9-0 wins against a field that only drew, the user is clearly first. The test asserts "leaguePositionText: 1st" and the "We have won the top league!" text on SeasonSummaryView.

For the cup test, I'll set CompetitionType = 1 on the user's earliest fixture, ordered by calendar-event date. I'm assuming 1 is the cup value of the match-type enum, which I should confirm. Then I'll play until MatchController and look only at the first screen section before "\n== ". That section should contain exactly one "rowPrefab(Clone): " row, meaning no other scores, and no "headerRow(Clone)", meaning no live table.

These tests pin down the visible effect of the competition type rather than the internal config. That means they would also catch a regression in the match UI that ignores the config's type. Checking first place through the shown position text does not guard against the old behaviour, where any top-team finish counted as winning, because the user here finishes first either way.